The bare name `Word` is used across the add-in to mean the Word interop library, and the project also has its own things called `Word`, such as `Engine.Word`. A reader can't tell at a glance which one a given reference means, and the compiler may resolve it the wrong way. Interop references should use one distinct name that can't be confused with the add-in's own members. The anonymizer, the batch color replacer, the window-focus and undo helpers, and the exported-field code should all keep working exactly as they do now.

Right now the anonymizer refers to the interop types through the qualifier `Word`: `Word.Document`, `Word.Shape`, `Word.InlineShape`, `Word.Range`, and the enums `WdInlineShapeType`, `WdFindWrap` and `WdReplace`. The same short name appears elsewhere in the project for unrelated things. The clearest case is `Engine.Word.Application`, where `Word` is a member of `Engine` and not the interop namespace. Code that mixes the two, like the batch color replacer, reads ambiguously, and name resolution can depend on what is in scope. That is the root of the need. It is not a behavioral bug in the anonymizer, but a naming collision that makes every `Word.` prefix a small puzzle.

I want a single distinct qualifier for the interop library. I'll use `MsWord`, and every interop type and enum reference will go through it. I could fully qualify each reference with `Microsoft.Office.Interop.Word`, but that bloats long signatures such as `UseWordReplaceEngine` and the `Execute(Replace:=...)` call. I could also rename the engine member instead, but that touches callers that have nothing to do with interop. A short alias keeps the lines readable and makes the meaning explicit. The alias declaration probably lives in an Imports at the top of each file or at project level, and I still need to check where it goes so that `MsWord` resolves everywhere.

In this file the change is purely about type names. `Anonymize` still gets its copy from `CopyCreatorWord.SaveAndOpenCopy`, returns early when that yields Nothing, and reports through `_reporter.ReportToUser`. `AnonymizeDocument` keeps swallowing picture errors per shape in both `TryAnonymizeShape` overloads. `AnonymizeTextInAllDocumentStories` still walks `StoryRanges` and follows the linked ranges. `ReplaceCharacters` and `ReplaceDigits` still feed "^$" to "z" and "^#" to "9" into the find engine, with wildcards off and wrap set to continue. `Office.MsoShapeType` is a different library and keeps its own qualifier.

The other files need the same treatment. In the batch color replacer, `Engine.Word.Application` stays as it is, because that really is the engine member, and only the interop types move to `MsWord`. The `DirectCast` to `_Document` before `SaveAs` and `Close` stays, since it still picks the method over the same-named event, just through the new qualifier. The same applies to the focus and undo-record helpers, `IsRangeSelection`, `RangesIntersect`, and `ExportedWordField` with its `Field`, `Range` and `Document` references. Afterwards I'll search the whole project for any remaining interop reference that still uses the bare `Word.` prefix, because a leftover one defeats the point and may not resolve once the old meaning is gone.

The edge cases are mostly about resolution, not runtime. Enum values such as `wdFindContinue` and `wdReplaceAll` are the same constants under either qualifier, so the find settings are untouched. The public overload of `TryAnonymizeShape` for inline shapes changes only in its parameter's spelled type, and the underlying type is the same, so callers are unaffected. `For Each` over `StoryRanges` still casts to the same interop `Range`.

Because behavior should be identical, the main check is that the project compiles cleanly with no ambiguous-name warnings. Beyond that, a test should anonymize a document with body text, a header, a text box and a picture. It should confirm that text like "Q3 Sales" becomes "z9 zzzzz", that pictures are replaced, and that the original file is left alone. For the color replacer, a small folder run should confirm that the success and failure counts and the saved files match what the tool produced before.